In MainManager, the private field `intro` holds the value read from the "FirstStart" player preference and decides whether a new game starts straight away or the player is asked before the save is reset. Its name suggests an intro sequence, which makes the start and load logic hard to follow. The field should be named after what it stores, and behaviour must stay the same.

The integer is read with PlayerPrefs.GetInt("FirstStart") inside a try block. It is then checked with != 1 in two places: once to choose between StartNewGame and asking about a reset, and once to choose between loading through SaveManager and opening the last village. The new-game path also sets it to 0. Nothing in these uses involves an intro, so the name `intro` misleads anyone reading these branches. I am renaming it to `firstStart` to match the preference key, and I am renaming every use.

I considered turning it into a bool, but that would change how the != 1 checks and the assignment of 0 behave, and the value mirrors an int preference. So I keep the int type and change only the name. The field is private and not marked SerializeField, so Unity does not serialize it. No scene or prefab data depends on the old name, and no FormerlySerializedAs attribute is needed. Because the field is private, only this class can refer to it. A check should confirm that behaviour is unchanged: with "FirstStart" unset or not equal to 1, a new game starts and loading goes through SaveManager. With it equal to 1, the reset prompt appears and the last village opens directly.